The debug menu can fail to build cleanly. The "Cancel Battle" item sends its reset request with a bare null, and the compiler probably cannot pick an overload for that. The automation menu's "Mode" item also needs something behind it that moves automation on to the next battle setting, wrapping from the last setting back to the first. Both debug items should build and work again.

The "Cancel Battle" item calls RESTfulServerCallManager.send with DebugBattlesReset and a literal null. If send has more than one overload that takes a reference type in that position, which other changes seem to bring, the literal null is ambiguous. Casting it to Dictionary<string, object> picks the dictionary-payload overload and still sends no payload. The behaviour stays the same; it only resolves the call. I should check the other bare-null calls to send in the project as well.

The automation menu's "Mode" item probably builds a small helper object that holds the current AutomationBattleSetting and runs a method when the item is clicked. Elsewhere in the partial class that helper is expected as a nested class named gp, with a field mode and a method bux. I keep those names, although their meaning is unclear, so that the callers still match. The method takes the enum's values from Enum.GetValues, finds mode with Array.IndexOf, and moves to the next index modulo the count. It then passes that setting to AutomationManager.Instance.set. This way the last value wraps to the first. If mode is somehow not in the array, IndexOf returns -1, so the result lands on index 0, which is fine. A test should check that the last value wraps to the first and that a middle value moves forward by one.